The audit toolbar's "View Attachments" should give one place to see everything attached to an audit. It should list the files attached to the audit's questions and findings next to the audit's own. Pictures should appear only in the image gallery, not in the file list. A picture uploaded from this dialog should download with the same bytes, be markable as featured, and be deletable. Links pasted with a display name should appear among the files and be deletable. This lets auditors review and curate all of an audit's evidence without opening each question or finding.

This test class already covers attachments at the lower levels. A file can be uploaded on a finding and stored, and a finding's attachment and note are stored. Those tests drive the audit pages through helpers: `ClickInDialog`, `DialogInput`, `ClickInRow`, `WaitForDialogsClosed`, and the `WaitForApiAsync`/`WaitForStoreAsync` waits against the fake API store. None of them covers the audit-level "View Attachments" entry in the toolbar dropdown. That dialog is where the attachments need to come together, and I want a test that holds its whole behaviour in place.

The need is aggregation plus curation. The dialog should show the audit's own attachments and also those of every question and finding. The audit-level upload should store against `auditattachment` with the audit's id. Images and other files should be presented apart: a gallery for pictures with a per-image menu, and a grid for everything else. Building that probably means the dialog queries the question and finding attachment sources as well as the audit's, then splits the results by content type. That code still needs a look for how it fetches and reloads.

For setup I seed an audit and go through the real per-question and per-finding dialogs. I upload `rail.txt` on the question and `gap.txt` on the finding, and wait for each to reach its store (`auditsectionquestionattachment`, `auditsectionquestionfindingdocument`). Going through the UI rather than writing the store directly keeps the test honest about what a user produces. The toolbar measures its children through `getContainerChildrenTotalWidth`, so I stub it to 600 to let the dropdown render.

In the audit dialog I upload a PNG by its bytes. The name must appear as the only `.image-name` and must not appear in the grid text, which pins the image/file split. For download I check that exactly one `downloadFromByteArray` call is made. I then serialize its first argument with the web JSON options and compare `byteArray` to the base64 of the original bytes, because the round trip of content matters more than the call itself. Featuring is checked in two places: the store must hold an `auditattachment` for this audit with `featured` true, and the gallery must show `.image-featured`. Deleting goes through the Yes confirmation and must leave no image names.

One awkward edge is the image menu. After each save the gallery reloads and redraws, which closes an open dropdown. A click on a menu item can therefore land on a menu that has just gone away. The `PickInImageMenu` helper retries inside `WaitForAssertion`: if the item isn't present it clicks the dropdown button again, then clicks the item. This avoids a fixed delay and doesn't depend on how fast the reload happens.

Last is the link path. I fill "Display name" and "Paste link", submit the enclosing form, and expect "Mooring plan" in the grid. Deleting it through the row's Delete and Yes must remove it while `rail.txt` stays listed. That shows deleting an audit-level item doesn't disturb the aggregated question attachments. The final assertion is that no `auditattachment` remains for this audit, so both the picture and the link were really deleted in the store and not just hidden in the view.